The device scan workflow no longer matches the channel record structures it reads from. Its references to the per-slot output state and input limit table members don't line up with what those records expose now, so the project won't build and the two-pass bus scan can't run. I want the scan to work again against the current records. That means retrying only the slots still unanswered, labelling output and input nodes in the device tree with the right name and status texts, and adding event nodes from the right mask. Commissioning depends on this scan finding every device.

The workflow walks slots 0 to 63 twice. On the later pass a slot is read again only when its stored address is still negative. Before each query the slot is reset to address -1 with empty or placeholder texts, so a slot that gets no reply stays marked for retry. The query goes out at bus address 2i+1. If a slot answers, a tree node is created under the output or input branch, and extra child nodes are added for each set bit in the indicator and error masks, or in the 32-bit input mask. All of this reads and writes ChannelStates and ChannelLimitTable through member names those records no longer carry: Address, DisplayName, DeviceType and EventMask, plus StatusText on the limit table.

The records have already been renamed elsewhere. The Dali module and DeviceConfigForm now use ShortAddress, TypeName, Caption and StatusText on ChannelStates. ReadDeviceDetails sets ShortAddress to the slot or to -1, and that is exactly the value my retry test must read. On ChannelLimitTable the form uses ShortAddress, ProductType, ProductName, ProductFileName, StatusBits and GroupMask. So my job is mapping each old reference onto its current counterpart, not inventing anything.

The output side is direct. Address becomes ShortAddress, both in the retry test and in the reset. DisplayName becomes Caption, in the reset and in the node captions. TypeName, GroupIndex and StatusText are already correct. The input side needs more care because the names don't carry across one for one. The reset's display text maps to ProductName, and the placeholder status string maps to ProductFileName, which is what the node shows as its second text. The result of QueryExtendedCommand254Mode48 goes into StatusBits, the same member DeviceConfigForm fills from that same query. The bitmask that drives the 38450-suffixed event nodes becomes GroupMask. The form ORs bits into GroupMask and adds nodes with that same suffix, so this workflow has to read the same member or the scan and the config page will disagree.

I could add compatibility properties under the old names instead. I'd rather not keep two names for one field on records that every module shares. The rest of the code has already moved, so aliases would only hide the next mismatch.

A few edge cases matter. The second-pass retry only works if the reset to -1 happens before the query, and if a successful read sets ShortAddress. ReadDeviceDetails does this for outputs. For inputs I still need to check whether ReadDeviceDescriptor sets ChannelLimitTable ShortAddress on success; if it doesn't, every input slot would be read again on the later pass. The negative-result check on StatusBits still decides whether an input slot is skipped as empty. The event loop keeps testing bits 0 to 31 of GroupMask, while output indicator and error nodes keep their 0–7 and 8–15 suffixes. Some comments still describe the values as "Address" and "EventMask"; I'll tidy the wording where it would mislead.

For testing, the first thing is that the project compiles with no unresolved members in this workflow. After that, a scan should create output nodes captioned from Caption, or from the group name when TypeName contains the 38330 text. Input nodes should show ProductName and ProductFileName. An input with a known GroupMask should get exactly the event children for its set bits. A slot that fails on the first pass should be retried, and a slot that answered should not be.